Several source files in the MelleVel project carry using directives for namespaces they no longer reference, such as DecodeUtils, DecodeUtils.Enums, DecodeUtils.Errors, DecodeUtils.DecStateMng and MPModel.Entities.Project. This clutters the files, misstates their real dependencies, and makes later refactoring harder. They should import only what they use.

This file imports DecodeUtils, DecodeUtils.DecStateMng, DecodeUtils.Enums, DecodeUtils.Errors and MPModel.Entities.Project. Nothing in it appears to need them anymore. It still relies on DecodeUtils.Events, the MPCacheUtils cache namespaces, the MelleVel cache and drawer namespaces, and the MPModel extension methods, so those imports remain. Extension-method namespaces are easy to drop by mistake, because the compiler only complains at the call sites. I keep MPModel.Tools.ExtensionMethods for that reason. Before dropping DecodeUtils.Enums, I still need to check that no enum such as ECacheType in this file resolves through it.

Sibling files get the same cleanup. In one of them, the DecodersHandler qualification is dropped and EDecoderMode is replaced by EDecoderModes. That rename has to be checked wherever the type is used. There is no behaviour to test. The real check is that the solution builds cleanly with no new ambiguous-reference errors. Running the existing decode and cache passes should confirm that nothing resolves differently.